Several view models in the backup screens carry casts that do nothing: delegates cast to `Action` before being handed to the dispatcher, a value cast to the type it already has, a `null` cast to `bool?`, operands cast to `double` in a division that already produces a double, and a `bool` cast on a call that already returns `bool`. The tooling flags these as unnecessary, and they make the code harder to read. I want them cleaned up so the code reads plainly and the warnings go away. Nothing the user sees may change: the VM list, progress handling, select-all state and cleanup percentage must behave exactly as they do today.

In the Hyper-V backup view model, every UI update goes through `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. That covers rebuilding the VM tree and reapplying the session selection, clearing the list when the host returns no VMs, releasing `IsTreeLoading` in the `finally`, and resetting the progress flags after a backup completes. The `(Action)` cast and the extra parentheses around it are leftovers. The dispatcher has an `Invoke(Action)` overload, and a parameterless lambda with a block body and no return value converts to `Action` directly. I can pass the lambda as it is.

The one thing to confirm is overload resolution. Besides `Invoke(Action)`, the dispatcher also has `Invoke<TResult>(Func<TResult>)` and a `Delegate`-based overload. None of these lambdas return a value, so `Func<TResult>` does not apply. With newer language versions a lambda has a natural type, but the compiler still prefers the strongly typed `Action` overload over `Delegate`. I will check that each call binds to `Invoke(Action)` so the synchronous behaviour stays the same.

In the progress handler, `message is ProgressResponse` is followed by `message as ProgressResponse`. Assigning `message` straight to a `ProgressResponse` local compiles only if its static type is already `ProgressResponse` or something derived from it. In that case the `as` is a no-op and the `is` check works only as a null check, so dropping the `as` changes nothing. The select-all tri-state expression `checkedCount == 0 ? false : (checkedCount == enabledCount ? true : (bool?)null)` can lose the `(bool?)` cast, because the result is assigned to a `bool?` local. A target-typed conditional then resolves `true : null` to `bool?`. That needs C# 9 or later, so the project's language version still needs a look. The result must stay the same: no checked rows gives false, all enabled rows checked gives true, anything in between gives null.

The same cleanup applies in the backup view model next to it. In the percentage `((double)(nFilesCount * 100) / (double)nTotalCount)` the left operand is already a double, so `nTotalCount` is promoted automatically and the second cast goes. The value is unchanged; the comment's example of 30 of 200 files still gives 15.0. The check on `frmSyncDelete.Dispatcher.Invoke(new Func<bool>(...))` already returns `bool` through the generic overload, so the `(bool)` cast before the negation is redundant. Other files probably get the same treatment, and I will apply the same rule there: drop only casts that change neither overload choice nor arithmetic type.

I am not rewriting anything around these spots, such as turning `is` plus assignment into a pattern variable or switching to `BeginInvoke`. That would change style or threading beyond what is asked, and the task is purely a cleanup that must not change behaviour. Comments, try/catch blocks and trace messages stay as they are.

There is no new logic to test, so tests should pin down what must not change. The select-all state should come out false, true and null for zero, all and some enabled rows checked, with false when no rows are enabled. The cleanup percentage should come out 15.0 for 30 of 200. The first batch should still report progress 1 only while the popup is not visible. The tree reload and the `IsTreeLoading` reset should still run synchronously on the dispatcher thread. A clean build with the unnecessary-cast warnings gone is the remaining check.